The customer search endpoints in the Customer API controller no longer compile against the enterprise client query service. The paged lookups, getDsClientDtoFor and getCustomerDSByAccountNoOrTinOrUsdotOrCustName, pass the total record count in a way the service no longer expects. The controller should build again, and searches should keep returning their results together with the correct total count for paging. The controller also carries namespace imports it no longer uses. It needs to be able to grow across more than one source file, the way the other controllers in this cleanup are set up.

Both paged search actions in CustomerController call into _entClientQueryService and hand over totalCount with the out modifier. The service signatures probably now declare that parameter as ref. That fits a method that may read an incoming count as well as write the final one. A call site using out does not match a ref parameter, so I move both calls to ref rather than keep an out overload around, which would duplicate the paging logic in the service. With ref, totalCount has to be definitely assigned before the call. I need to check that each action declares it with an initial value, likely zero. If one does not, I initialise it so the compiler accepts it and the service starts from a known value.

While I am in the file, I drop the usings for EntMvc.Core.Areas.Ent.Models, Utility.Standard.Dto.Common, Utility.Standard.Lookup and Utility.Standard.Vo.Common. Nothing in the controller appears to reference them. I still need to rebuild to confirm no type quietly resolved through one of them. I also mark CustomerController as partial, in line with DashboardController and IRPPermitController. That lets related actions live in a separate file under the same Route("API/Customer") without changing routing or the injected ISessionQueryService field.

A test should call each search action with a service stub that sets the count. It should confirm that the response reports that value as the total and that the paged rows pass through unchanged. It should also cover the exception path, where the catch block runs and the count stays at its initial value.